When a second arrival comes in before the first arrival's script module has finished loading, ArrivalFocus asks for the same script again. It should import the module only once, even with arrivals that overlap, and every arrival should share that single import.

Today `_module ??= await Scripts.InvokeAsync(...)` only sets `_module` once the await finishes. A second arrival that runs while the first is still suspended therefore sees `_module` as null and starts its own import. That means two interop calls, and whichever finishes last overwrites `_module`. The other module reference is never kept, so it is probably never disposed. The comment says "imported once", but that only holds for arrivals that come one after another.

I will store the pending import as a task in a new `_import` field, set with `??=` before any await. Every overlapping arrival then awaits the same task. I call `.AsTask()` because a ValueTask must not be awaited more than once. I keep `_module` as it is, so the later code and the `_disposed` check still work unchanged. A faulted import would stay cached in `_import`, which means a failure is never retried. That still needs a look, along with the surrounding catch block. A test should start two arrivals while the import is held back and check that "import" is invoked exactly once.